The union tests cover incense offering and coin donation only for a player who can afford them. No test checks what happens when the player's coins (贝里) fall short. The wanted outcome: both flows are exercised with too few coins, the client is shown to report "贝里不足.", and the normal path still works once enough coins are restored.

In the incense test, the player reaches the facility item, waits for Label2 to read "1000" and Btn0 to be active, then clicks ClickIncense0 and checks the contribution text. The donation test runs the daily-cap checks for coin and gem donations. Neither one drives an underfunded player. The server-side coin setter I need is a private static helper in another test class. It writes su_coin, pushes UpdateSysUserDataValue and waits for Home's PlayerMoney. So I'm moving it into the shared static helpers as a public Coins method next to Until, and the union tests can then call it.

For incense, I set coins to 520, click, and wait until "贝里不足." is said. Then I set 10000 and let the existing click and contribution assertion run unchanged, so the refusal is not mistaken for a success. For donation, EnterOwnUnion's returned name is now kept. After the gem-cap check I set 520, type "1000", and click ClickDonateCoin. The refusal should come from the coin shortage and not the daily cap, since 1000 is within the "今日还能捐献10000贝里" shown at the start. I use Until rather than Said directly because the reply probably arrives a few frames later.